The toolbox control does not compile, and neither do several sibling controls: the tasks pane, its toolbar and the Outlook bar toolbar. The toolbox overrides the base control's drag, mouse, keyboard and creation handlers with public access, but the base members are protected. It also refers to a toolbox mode and a default visual style by names that do not match the current enums. I want the toolbox to build again and to behave as before. Its VS.NET 2003 layout should still use scroll buttons, and a new toolbox should start with an Office 2007 style by default.

Today the toolbox declares its event hooks with public override. That covers OnDragOver, OnDragDrop, OnDragEnter, OnDragLeave, OnGiveFeedback, OnQueryContinueDrag, OnCreateControl, OnKeyDown, OnMouseWheel, OnMouseMove, OnMouseLeave, OnMouseDown and OnMouseUp. These are protected virtual members on the base control, and C# does not let an override change the declared accessibility. Each of these declarations is a compile error. The fix is to make each of them protected override. The bodies can stay as they are.

The second class of error is naming. The toolbox compares Mode against ToolboxMode.VS2003Mode in the Mode setter. It does the same in the height-related getter, the hit-test that measures with FontRegular, AdjustScroll, the paint path that draws the bottom scroll strip, OnMouseMove, OnMouseLeave, OnMouseDown and OnMouseUp. The enum member for the VS.NET 2003 layout is probably VSDotNet2003Mode; I'll confirm against the enum before touching anything. The constructor also assigns VisualStyle.BCGCP6_Office2007 as the default style. I'll switch it to the Office 2007 member the VisualStyle enum defines, Office2007_Luna. These are pure renames. Every branch keeps its meaning: in that mode, scroll buttons are shown and the scrollbar is hidden, and every other mode hides the buttons and leaves the scrollbar to AdjustScroll.

I considered going the other way. I could add a VS2003Mode alias to the enum, or make the base members public so the existing declarations compile. Both would spread the problem into shared types that other controls rely on. Widening protected WinForms-style hooks to public would also expose internal event plumbing to every consumer. Aligning this file with the base class and with the enums as they stand is the smaller, local change.

The same accessibility mismatch appears in the tasks pane, the tasks pane toolbar and the Outlook bar toolbar. Besides mouse handlers, it covers their OnPaint, OnPaintBackground and OnExecuteCommand. Those files need the same treatment in the same pass, or the build stays red. The tasks pane's default style and some ButtonState and mode references in the toolbox item drawing also need to line up with the current enums, and I'll adjust them alongside. Narrowing these methods to protected would break any outside code that called them directly as public methods. I'll search the solution for such calls, though the handlers are probably only reached through the normal event dispatch.

There are edge cases where behaviour must not drift. The OnMouseLeave branch for the 2003 mode resets the up scroll button's highlight and refreshes it. That branch still only runs when Mode equals the renamed member. The Mode setter checks the scroll buttons for null before touching them. The bottom scroll area is still painted only when the mode matches and m_bBottomScroll is set. The first part of the toolbox item's drawing skips rows above the caption when in TabOnly mode. Except for that TabOnly check, the names change but the conditions do not, so the rest should not move. Still, the default visual style does change what a freshly constructed toolbox looks like, so that is one visible difference.

Tests should start with the build itself. Beyond that, I'd pin down a few behaviours. A new toolbox reports Office2007_Luna as its visual style. Setting Mode to the 2003 layout hides the scrollbar and shows the scroll buttons, and switching to another mode reverses that. Mouse leave in the 2003 mode clears the up button's highlight. A drag over, drop and leave sequence still clears the drag marker. A reflection check that these handlers are protected rather than public would also catch any regression of the override declarations.